The tests still reach into the game's static fields, zeroing hearts, gems and seed counts before each boot, because one boot's leftovers would otherwise leak into the next. Each boot should start like a fresh process, so that a test gives a new player gems through the running game rather than through those fields. The quest bonus is also untested: when every quest reaches the bonus level, all quest heart rewards should double and a notice should appear briefly. That milestone needs a test so it doesn't silently break.

Right now `OpenQuestTab` sets `Heart.saveHeart` to zero and `Heart.saveGems` to the requested amount before `GameHost.Boot()`. It has to, because those statics outlive a boot. Other suites do the same reset by hand. Once a boot starts from a clean state, that workaround is just noise, and it ties the tests to internals. The gem grant still matters, though. I'll keep the `gems` parameter but apply it after the boot through `CalcSystem.Instance.SAVE_GEM`, since the instance only exists once the game is up. It is still set before the tab is opened, so the quest rows see it. I also update the helper's comment so it no longer talks about zeroing hearts.

For the bonus, I want the edge of the threshold rather than a state that is already past it. I set quest slots 2 through 10 (quests 201–209) to Lv. 10 through `m_LvSave.SetQuestLv`. Slot 1 (quest 200) goes to Lv. 9, one short. Then I call `RefreshQuestHeart` so the cached rewards match, and give 1000 hearts, which the comment takes to be enough for that level-up. The rows probably don't rebuild from a direct save edit, so I switch to Button1 and back to Button2 before reading quest 205's heart and clicking the row's button.

The test should check that `QuestBonus` becomes 1 and that quest 205's heart is exactly double the earlier value. Comparing as strings sidesteps BigInteger equality quirks. Quest 205 is a quest other than the one that was levelled, so the doubling must reach every quest, not only the one clicked. It should also check that `Panel_NoticeBonus` shows and then closes on its own within 4 seconds.